Calls to `MainActivity.getInstance()` in this Android service class each wrap the result in an `(Activity)` cast before calling `Finish()` or `StartActivityForResult`. That cast is noise and hides the real type. The calls should read cleanly with no change in behavior when closing the app or picking an attachment.

Today `CloseApp` and the attachment-picking method cast the value from `MainActivity.getInstance()` to `Activity` before calling `Finish()` and `StartActivityForResult(intent, MainActivity.ATTACHMENT_PICKED)`. The cast only compiles as redundant if `getInstance()` already returns `MainActivity` or some other `Activity` subclass. That is probably the case, but I still need to check its declared return type in `MainActivity`. If it returns `object` or an interface, dropping the cast breaks the build. I'm choosing to drop the cast rather than assign a typed local, since the return type already carries the information.

Behavior is unchanged in both places, including when `getInstance()` returns null: the old cast would have let a null through too, so the call throws the same way either way. Nothing else in this file needs to change. I should search for any other `((Activity)MainActivity.getInstance())` uses elsewhere in the project for consistency. There is no new logic to test, so a clean build is the main check, along with a quick manual run of closing the app and picking an attachment.